Asking whether a file is text or binary misbehaves when the file does not exist. A missing file should be reported as neither text nor binary, with no encoding detected, instead of failing partway through the check or being misclassified as binary.

IsText wraps OpenRead(fileName) in a using block and immediately sizes a buffer from GetSize(fileName), capped at 1000, then reads from the stream. When the file is missing, OpenRead probably returns null, which I still need to confirm. A using block tolerates a null resource, but the later reads on re do not, so the check probably fails with an exception instead of giving an answer. IsBinary just negates IsText, so anything IsText reports as not text, including a missing file, becomes binary.

My plan is to return early from IsText when re is null, setting encoding to null and returning false. Then IsBinary also requires a non-null encoding, so a missing file is neither. This assumes every other path out of IsText sets encoding non-null; I need to check that. Tests should cover a nonexistent path making both calls return false with a null encoding, and ordinary text and binary files staying classified as before.